Three problems in the chart view model need fixing.

Exporting a chart to CSV writes numbers in the current culture. On a machine whose decimal separator is a comma, the values clash with the column separator and the file cannot be read back reliably.

Selecting a range of data points gives correct results in only one drag direction. Dragging the other way, for example right to left, selects nothing or the wrong points.

Removing a series never removes its Y axis, even when that series was the last one on the axis.

The wanted outcome: CSV output is culture independent, selection works in both directions, and empty axes go away.

In ExportChartToFileWithSeparator each line is built with an interpolated string, so the doubles are formatted with the current culture. A German locale writes "1,5", and with a comma separator the row becomes ambiguous. The existing comment even admits this. Wrapping the interpolation in FormattableString.Invariant fixes the number formatting without touching the separator the caller chooses, so that is the smallest change. I also rewrite the comment so it no longer describes the old behaviour.

In the point selection method, GetMinMax already orders xValue1 and xValue2, but only minValue is kept. The inner loop still treats xValue1 as the upper bound and xValue2 as the lower bound. When the first value is the smaller one, the scan breaks as soon as x passes xValue1, and the test x >= xValue2 keeps no points below that. I plan to keep maxValue from the same call and test against minValue and maxValue, so the argument order stops mattering. The start index is probably found from minValue, which fits with this. Equal values should still select the points exactly at that x, because both bounds are inclusive.

For Y axis removal, the check `ChartInfos.Count == 0` runs before RemoveSeriesAndNormalize takes the series off the axis. At that point the axis still holds the series being removed, so the count is at least one and the axis is never dropped. Reordering the calls is riskier, because RemoveSeriesAndNormalize may depend on the axis still being registered; that needs a look. The simpler change is to drop the axis when every remaining ChartInfo is the removed info, using `All(x => x == info)`. This is also true for an empty list, so the old case is still covered. It relies on reference equality, which I believe matches how infos are stored, but I should confirm that nothing overrides equality on them. I also rename the `using var _` suspension in the annotation method to a real name, `suspension`, for clarity.

Tests should cover the following. Export a series under a comma-decimal culture with a comma separator, and check the output uses dots and splits into two fields per row. Select points with the bounds passed in both orders and check the results are identical. Remove the only series on an axis and check the axis disappears from YAxes. Remove one of two series sharing an axis and check the axis stays.